The database loader cannot fill members whose type is a reference to another entry that is built from an ID string. Event variations list medical conditions this way, and similar fields use the same form. Data files should be able to name the referenced entry by its ID and load without error.

Today the value conversion in Database handles lists and arrays by building one item per child element. A DatabaseEntry member given as plain text is looked up as the ID of another entry. A struct like DatabaseEntryRef<T>, which holds only an ID and resolves it through Database.Instance on use, falls through that logic. It is neither an entry nor a list, so nothing knows how to make it from text. Rather than special-casing each reference type by name, I'll treat any type with a public constructor taking a single string as "built from an ID". I'll invoke that constructor with the trimmed text.

The check has to sit after the list/array branch, so array items still go one per child element. It also has to sit before the DatabaseEntry branch. Other types with a string constructor would now take this path too, so I need to check which member types in the database classes have one. Trimming matters because XML text often carries whitespace. I'll update the class summary to describe the rule. A test should load a reference from data and check that it resolves to the same shared entry as GetEntry, as the RequiredRoomTypes case does.